GetImage1 hard-codes the "CyborgPad" prefix and the default skin's resource name in its resource-ID strings. If the assembly's namespace or the default skin ever changes, the embedded skin images silently fail to load. Resource lookups should follow the class's actual namespace and default skin instead.

GetImage1 builds embedded-resource names from string literals. The default is the fixed "CyborgPad._14f77a73_1e44_4cd4_86f3_4aabd1db018a", and the two known skin IDs produce "CyborgPad._" plus the skin ID with dashes replaced by underscores. The class probably already exposes a Namespace value and a defaultSkinID field, so the literals duplicate information kept elsewhere and can drift from it. I'll build the default from Namespace + "." + defaultSkinID and the per-skin IDs from Namespace + "._" + the converted skin ID, keeping the file-name suffixes as they are.

I still need to check a few things. The default literal has an underscore prefix and underscores in place of dashes, so defaultSkinID must already be in that form, not a raw GUID. Otherwise the default lookup breaks. Namespace has to resolve to "CyborgPad" here. A test should confirm that each known skin and the default fallback still open a non-null stream.